The bootstrapper's helpers for opening a link or document, opening a folder, and revealing a file in its containing folder each launch a shell process and then drop the resulting Process object without releasing it. Every click leaves the handle for the OS to clean up at some later point. These helpers should release what they create as soon as the launch has been handed off, so repeated use does not pile up handles. Nothing the user sees should change.

Right now the URI launcher and the folder opener each build a Process with UseShellExecute set and Verb "open", log, call Start, and let the object fall out of scope. The "open containing folder" branch calls the static Process.Start(startInfo) and ignores what it returns. None of these waits on or watches the child, so the Process instance is only a handle wrapper. Leaving it alive means the native handle stays open until the finalizer runs. Disposing right after Start is enough. It closes our handle and leaves the launched Explorer or browser running.

For the two places that construct a Process I'll wrap them in using blocks and keep the existing StartInfo setup, log text and Start call unchanged inside. For the static overload I'll skip a using block, and with shell execution Start may return null when the launch is handed to an already-running instance. So I'll write Process.Start(startInfo)?.Dispose(). The existing try/finally that resets window.Cursor and the catch around the folder logic stay as they are. If Start throws, the using still disposes on the way out. Another file gets the same kind of cleanup around the WiX unbinder. A test, if practical, should check that opening a folder and a file's containing folder still works, and that a shell launch returning null does not throw.